The menu tests pin far more than the game's rules. They copy whole tables (each knife page's price, every background's apple bonus, each day of the daily bonus, every gift delay), and they write saved state straight into PlayerPrefs, such as owning background 10 or making background 12 current, that a player could only reach by buying. Small tuning changes therefore break tests that should still pass. The tests should reach their state through the game's own shop and store flows and assert only the rules that matter. The day-setting helper for daily missions should also be shared between test classes instead of copied.

Today several tests in MenuTests seed state the player cannot reach directly. Job13 writes "BG" as "1-2-3-4-5-10" and restarts, then checks Fireflies, a coin bonus of 150 and the BG10 sprite. Backgrounds_SetBGAndRandomBGSetTheAppleBonus sets BGCurrent to 12 and checks a fifteen-entry bonus array against forty random draws. The knife-shop tests walk five pages and compare each price, and the end-game knife test makes knives 1 to 24 owned in one write. The daily bonus and gift tests step through every value (50, 75, 100, 150, 25 and "10:00", "15:00", "30:00"). All of this ties the tests to tuning numbers and to the exact PlayerPrefs layout rather than to behaviour.

What I want to keep are the rules. An owned background can be selected and becomes the game background. RandomBG only picks owned backgrounds and sets the matching apple bonus. The saved background is applied at start. Unlock-random is refused below the price, and also when a page has only VIP knives left. The pack button shows only while its pack is unowned. The daily bonus pays 150 on the fifth day and then wraps. The gift delay never goes above thirty minutes. For backgrounds I'll add a BuyBackground helper to GameTest. It opens the shop, swipes to id − 1, presses ClickBuy, pays "gamebg_099" as a consumable, clicks "BG"+id and presses ShowShopBG again. Ownership then comes from the real store path. GameplayTests' Job4 also seeds BG 10 and BGCurrent 10, so it should call BuyBackground(10) after Start instead.

Job13 can then click BG3, which I expect to be owned from the start, because random picks on a fresh game land in 1 to 5 with bonus 100. The test checks "Desert", no buy button or lock, BGCurrent 3 and the BG3 sprite. The backgrounds test checks a fresh random pick first. It then buys 12, restarts to see 12 and bonus 150 applied at start, draws five times expecting only 1 or 12 with the matching bonus, and finally forces 3 with bonus 100. That drops the full bonus table.

For knives I'll merge the two unlock tests into one. Owning 1 and 49 to 53 with 999 coins, page 6 still shows 1000, and ClickUnlockRandom leaves six weapons and 999 coins. After buying knife_pack_4_499 the list is 1, 49 to 56 with pack 4 recorded. With 1999 coins, page 6 holds only VIP knives, so the count stays 9 and the coins stay 1999. In the end-game test I'll own 1 and 5 to 24 and buy knife_pack_1_099 through the shop, instead of writing 1 to 24 directly.

The daily bonus and gift tests can start from CountDaily 3 and CountGetGift 3. Then only the fifth-day payout, the wrap to 25 and the thirty-minute cap are pinned. Those counters are still seeded, but they are single saved counts, not tables. Because SetDailyMissions is the same in GameplayTests and in MenuTests' Today-plus-writes pattern, I'll move it into GameTest and delete both copies. KnivesShown duplicates Player's private Shown loop, so I'll make Player.Shown public and delegate to it.

Edge cases to watch. BuyBackground assumes the swipe index lines up with id − 1. It also assumes the click happens after the consumable purchase lands. Job13 no longer calls Start itself, so it relies on the fixture's fresh start. The tests should pin ownership, selection, start-up application and bonus per owned background. They should not pin any price or bonus value that isn't part of a rule.